The request plumbing that every storage client here relies on is hard to follow. Dropbox, Drive, blob storage and the large-file client all call the same helpers to send a text request, switch into and out of download mode, follow redirects and keep the response body. They also share a counter of bytes already transferred that drives resumable uploads and ranged downloads. These members have short, opaque names that say nothing about what they do. I want them to have descriptive names everywhere they appear, with no change in behaviour, so resume and download logic can be read and reviewed with confidence.

In this file, every request goes through the same few inherited members. The text request call is `AL`, taking a URL, a method number, a body and a flag. The response body is then stored through `W`, taking a buffer and a direct-download flag. The download path wraps its request in `eJ(directDownload)` and `eu(directDownload)`, and closes with `mA()` in a finally block. Resume state lives in `rct`, a long that means the bytes already transferred. A download from a non-zero offset turns it into an open-ended header such as "Range: bytes=1000-". The chunked upload sends it as the cursor offset and advances it by each chunk's length. `UploadResource` uses it to decide that a resume without a stored session id should throw error 609.

Nothing here is broken as such. The problem is that none of these names explain themselves. A reader of the resume logic has to dig into the shared base, probably `TreeNodeBase`, to learn that `rct` is an offset and `mA` ends a download. So I'll rename them to match their roles. `AL` becomes `SendTextRequest` and `W` becomes `StoreResponseBody`. `eJ` becomes `SetDownloadMode`, `eu` becomes `SetFollowRedirects`, and `mA` becomes `EndDownload`. `rct` becomes `transferOffset`, because the same value serves both uploads and downloads.

I could add descriptive wrapper methods and a property over `rct`, leaving the old members in place. That would leave two names for each operation, and `rct` is assigned, compared and incremented in many places, so a property alias only adds indirection. A straight rename gives one name per concept and keeps every call site as it is apart from the identifier. The other helpers nearby, such as `H`, `my`, `Jm`, `eb` and `rcv`, are just as unclear. I'm keeping this step to the request, download and offset members so it stays mechanical and easy to review.

The rename has to reach the definitions in the shared base and every subclass that uses them. That means the Drive resource request, the large-file client, the blob client and probably more, because a missed call site would stop the build. Order and arguments must stay exactly as they are. The original headers are still restored and the download still ends in the finally block before the body is stored. The direct-download flag still goes to both mode setters. The offset check stays strictly greater than zero, and it is still reset to zero where uploads finish. Comments elsewhere that still talk about `rct` or `AL` need a look so they don't refer to names that no longer exist.

Tests should show that behaviour hasn't moved. A download resumed at a positive offset should send "Range: bytes=<offset>-" and restore the caller's other headers afterwards, even when the request throws. A zero offset should send no Range header. Chunked appends should carry the running offset, so that chunks of 4096 and 4096 bytes starting from 0 lead to a next append at 8192. Resuming with a positive offset and no upload session id should still raise error 609 with the same message.